The favorites test builds its ticked search result by reflection. It looks up a type named "WebPage" by string in the MrcMain assembly, because the comment says 004_QueryPro holds a second WebPage. The fields and SetIsChecked are also set by name. This is brittle and hard to read. The test should build the page directly, with compile-time checking, and still test the same behaviour.

Today the test gets the WebPage type with typeof(MrcMain).Assembly.GetType("WebPage"). It makes an instance with Activator.CreateInstance and sets _name and _href through GetField. It calls SetIsChecked through GetMethod. Then it puts that page and a second blank instance into MrcMain's static aryWebPage. The reflection was there because of the duplicate WebPage in 004_QueryPro. The string lookup picks the one in MrcMain's assembly. I want to write new WebPage { _name = ..., _href = ... }, call wp.SetIsChecked(true), and use new WebPage() for the unticked entry. This assumes the test project now resolves WebPage to the same type MrcMain's aryWebPage holds. I still need to check that, because if the name points at the 004_QueryPro copy, the cast inside 添加到收藏夹ToolStripMenuItem_Click would probably fail. I leave aryWebPage reflective, since it is a static field the test cannot reach directly.

What the test checks stays the same. Only the ticked page with "新能源 汽车" is saved, as "新能源汽车.url", with the space dropped. The blank second entry is skipped. If compile-time access to _name, _href or SetIsChecked breaks, the build will say so. A silent null from reflection would have shown up only at runtime.